The simulation client cannot be pointed at a different download location for client versions, because that address is fixed. The storage queue and table names the server hands out with each access token are not available wherever the shared WoW settings are read. Both are needed to support alternate hosts and to route chunk work to the right store.

Right now the WowSettings class has host and URL settings for the simulator, but nothing for where the client driver downloads client versions. The driver builds its CDN HttpClient from a fixed STATIC_URL. There is also nowhere in the settings to hold the names of the CPU sim queue, the chunk queue and table, or the global-network chunk queue and lock table. The client only has those names on the SasInfo objects it gets back from the server. So the chunk-queue code cannot tell a global-network queue name from a regular one by reading the options.

I am adding ClientStaticUrl as a plain nullable string, where null means fall back to the built-in address. The driver will use the setting if present, and the value needs a trailing slash. I am also adding five name properties. The client fills them in under QueueLock right after it connects and copies them from each SasInfo's Name. They are mutable settings rather than constructor arguments because the simulation source already reads WowOptions. Names may be null when the server sends no global-network info. In that case, comparing a chunk queue name against GlobalNetworkChunkQueueName should simply pick the regular stores. A test should check that a null ClientStaticUrl keeps the default address, and that the names match the server's SasInfo after connecting.